The XML classes for extended HTML pages do not agree on which namespace they belong to. Styles declare one namespace URI, the menu, toolbar and method classes declare another, and the script wrapper a third. Each one is a hand-typed string repeated in every attribute. A page that mixes styles, menus, toolbars, methods and scripts under one namespace therefore cannot be deserialized fully, because some elements are silently not recognised. All of these types should share one namespace that is defined in exactly one place. Callers of the style `applyTo` method should also be able to leave out the last argument.

Right now every serializable type in this area carries its namespace as a literal string in its XmlType and XmlRoot attributes, and again in each XmlElement on its choice arrays. BWStyle uses one URI on the class and on all fourteen style-attribute element mappings, from color through borderbottom and attr. The menu classes (BWMenuItem, BWCheckMenuItem, BWMenuSubItem, BWMenuSeparator), the toolbar classes (TBContainer, BWToolbar), and BWMethod all use a second URI. BWScriptWrapper uses a third. XmlSerializer matches elements by name and namespace together. So a document that puts a style, a menu and a script under one namespace prefix will only bind the parts whose literal happens to match. The rest are dropped or rejected.

The root cause is duplication. There are dozens of copies of the same string, and nothing ties them together, so they drift apart. The doc comment on BWStyle already talks about wrong element names, which fits that kind of mismatch. The fix I want is one named value that every attribute refers to, so the namespace cannot differ between files again.

Attribute arguments must be compile-time constants. That rules out a static readonly field or a value read from configuration, so it has to be a const string. I'll put it on a small BWXmlNamespace holder as EXTENDED_HTML and use BWXmlNamespace.EXTENDED_HTML everywhere. The toolbar code already keeps its element names as consts on CBWToolbar (TB_BUTTON and the others), so a const for the namespace follows the existing style. I won't merge it into CBWToolbar, because styles, menus, methods and scripts have nothing to do with toolbars.

Which of the three current URIs the constant should hold needs a decision. Whichever it is, the types that change their effective namespace will stop reading documents written against their old URI. Stored pages, templates and any schema files need a look, because they may have to be updated at the same time. Other serializable types in files I'm not touching here may also still carry literals, so I need to search the whole project for each of the three URIs. Any hand-written XPath or namespace-manager code that names the URI directly should also move to the constant. Otherwise the serializer and the manual lookups will disagree.

Separately, BWStyle.applyTo takes target, pc, pbc, pf and pp. I'm giving pp a default of null so that callers that have no value for the last argument can call it with four arguments. Passing null already has to be tolerated by the body, since any caller could pass it today. Still, I should check how pp is used further down, so that omitting it behaves the same as passing null explicitly. Existing five-argument calls don't change.

For tests, I want a single document under one namespace declaration that contains a style with several choice elements, a menu with nested msub, mi, mci and msep items, a toolbar with mixed elements, a method and a script. It should deserialize with every element populated and the choice identifier arrays (StyleTypeArray, MenuElemArray, elemArray) matching the elements. A serialize-then-deserialize round trip for each type should check that the emitted namespace is the constant's value. Another test should call applyTo with four arguments and confirm it behaves like passing null for pp.